Several names in the data layer say the wrong thing about what they hold, and that makes the code harder to read and review. The method that deletes pull-note conversations takes its list of keys under a name that calls them push-note conversation keys. The small helpers that wrap a local database transaction for insert, delete, update and query all call that transaction by an unclear name. The names should describe what the values are, with no change in behaviour, so that later readers are not misled into thinking pull and push paths are mixed up.

Right now deleteAllPullNoteConversations takes a parameter named expiredPushNoteConversationKeys, loops over it as expiredPushNoteConversationKey, and passes each key to deletePullNotes. The behaviour is correct for pull notes. Only the wording says "push", which invites someone to think the wrong kind of conversation is being cleared, or to copy the method into the push path by mistake. The four transaction helpers each open a SxmTransaction in a using block with a null string argument. They run executeInsert, executeDelete, executeUpdate, or executeQuery with getAllRows, and the first three then call commitTransaction. The local variable in all of them is NewRcp, and what that name means is unclear. It hides the fact that this is simply the transaction object.

I'm treating this as a pure rename. The parameter and loop variable become expiredPullNoteConversationKeys and expiredPullNoteConversationKey. The SxmTransaction local in each of the four helpers becomes transaction. I'm not restructuring the helpers into one shared wrapper, even though their shape invites it. That would change how exceptions and commits flow, and it doesn't belong in a naming cleanup. The comment in the query helper about rows arriving as Hashtables, and about SQLite integers coming back as Int64, stays as it is. It describes behaviour, not names.

The parameter rename can only break callers that use a named argument. C# callers pass the list positionally unless one uses a named argument, and that is worth a quick search for "expiredPushNoteConversationKeys:" to be sure. The transaction locals are scoped to each using block, so there is no risk of shadowing or collision. Other files in the same layer carry the same kind of misleading names: hrInsertResponse used for delete responses, noteStatus for a Note, and heightDisct for what is really a scale factor. Those are being renamed alongside this, so the layer reads consistently.

No new test is really needed, since the logic is untouched. The existing behaviour to keep in place is this: deleting a list of expired pull-note keys calls deletePullNotes once per key. Insert, update and delete helpers commit their work, and the query helper still returns the rows from getAllRows. A build plus the current data-layer tests should confirm that.